If the script window loses and regains focus while a script is still running, a second run starts inside the first, so commands are sent twice and the replies interleave. Refocusing should let the unfinished run carry on, with no second run.

ExecuteScript runs on the UI thread and calls Application.DoEvents so the window stays responsive. ScriptForm_Deactivate clears AppSettings.IsRunningScript and sets HasWindowDeactivated. When ScriptForm_Activated fires while the outer run is still inside DoEvents, it calls ExecuteScript again. That nested run starts from the first line. The Start handler has the same path, since it also calls ExecuteScript directly. I can't use AppSettings.IsRunningScript to detect this, because Deactivate has already cleared it while the outer pass is still in progress. HasWindowDeactivated is static and only records the focus loss. So I need an instance flag that is true for the whole time ExecuteScript runs, and both callers need to check it. The outer loop then picks up the restored state, and its do/while condition decides whether a repeat follows.

The existing test runs "VA5", "%100", "VA". I'll extend it with a short WinForms Timer that fires during the run's DoEvents and calls the Deactivate and Activated handlers by reflection. The test should then check that txt_Response still holds exactly "VA5", "%", "VA", "VA=5", with no duplicated commands.